Two comments in JsonRepository call the per-file commit lock a "lane", while the code names it a gate (FileGate, CommitGates). Readers of the comments could think a separate mechanism exists. The comments should use the same word as the code, with no change in behaviour.

FileGate picks a SemaphoreSlim out of CommitGates by hashing the full path, compared case-insensitively. That gate is what serialises a writer's commit against OpenSnapshotReaderAsync opening the file. Two comments describe this with the word "lane". One sits above OpenSnapshotReaderAsync. The other sits in the commit path, just before cancellationToken.ThrowIfCancellationRequested. "Lane" appears nowhere in the identifiers, so a reader could reasonably go looking for some queue or lane structure that does not exist. I'm replacing "lane" with "gate" in both places so the prose points straight back to FileGate and CommitGates.

I could instead rename the identifiers to something lane-flavoured. That would touch real code for no behavioural gain, and "gate" already fits a semaphore well. This edit is comments only: no logic, ordering or cancellation behaviour changes, so no test is needed. I should still search the rest of the file for any other stray "lane" wording and fix it the same way.